The variable editor models no longer build against the current evaluation data model. They import CycleDataModel as if it were a namespace, and they compare injection types against an enum member called BioRadDualInjection that the dual-injection value is no longer named. The dual-injection handling in the editor must compile and keep working. Non-concentration edits should be written to both sub-injections, and every sub-injection should take its control type from the first sub-injection's solution. Without this, variable editing and control-type lookup for dual injections cannot be built or used.

Today this file brings in Solrato.Platform20.Evaluation.EvaluationManagement.DataModels.CycleDataModel with a plain using directive. It tests InjectionDataModelType.BioRadDualInjection in two places. The first is the edit-writing path, where a non-concentration edit on a dual inject is repeated for each entry in InjectionTypeAndIndexAndSubIndexModels while concentration stays per sub-injection. The second is the solution lookup, where a dual sub-index model is swapped for a new InjectionTypeAndIndexAndSubIndexModel at sub-index 0 before the Solution edits are searched.

CycleDataModel is a type, not a namespace, so a plain using cannot import it. Its nested members, probably including InjectionDataModelType, have to come in through a using static directive. The dual value of that enum is named Dual. I could fully qualify every reference as CycleDataModel.Something, or add an alias. But a single using static line keeps the existing call sites readable and matches how the sibling model files in this namespace need to be fixed. Those sibling files carry the same broken directive, so I change them the same way. I rename only the enum member reference and leave the logic around it alone.

The behaviour must stay exactly as the comments describe. Dual injects share non-concentration values across sub-injections, concentration remains per sub-injection, and non-dual injections use their own sub-index model for the solution lookup. A test should cover two cases on a dual inject. A non-concentration edit should land on both sub-injections, while a concentration edit lands only on its own. The control type for sub-index 1 should resolve from the sub-index 0 solution, and a single injection should resolve from its own solution.